Several calculation helpers give wrong results. The FFT routine builds each amplitude from parts of two different bins. When the input is padded, it also labels frequencies using the unpadded duration, so spectral peaks land at the wrong frequency. The edge-extension helper does not treat an array exactly as long as the extension as too short. The air-drag density formula makes air denser as it warms, which is physically backwards. I want the spectrum to report correct frequencies and magnitudes for any input length. Arrays of that boundary length should be handled cleanly, and density should fall with temperature, so downstream power and drag figures can be trusted.

In `CalfFFt`, the input is padded by `EnsurePowerOfTwoLength` before `fftResult.FFT` runs. `totalSeconds` is then computed from `yIn.Count`. The loop steps `i` by two up to `yIn.Count` and takes `CValues[i].Re` together with `CValues[i + 1].Im`. That combines the real part of one bin with the imaginary part of a neighbouring bin. The result is not the magnitude of any bin, and it walks through the spectrum twice as fast as the frequency counter `n`. The magnitude should come from the real and imaginary parts of the same bin, and that bin is `n`, the one the pair is reported at. So I index both parts by `n` and leave `i` only as the loop bound.

The frequency scaling has a related problem. The bin spacing of the transform is the sample frequency divided by the transformed length, and that length is the padded one. With an unpadded duration, every frequency is stretched by the padding ratio whenever the input was not already a power of two. I compute `totalSeconds` from `yVector.Length` instead. When no padding is needed, the two counts are equal and nothing changes, but the doc example of 1000 samples does need padding. I also update the doc comment to use a power-of-two example, 1024 samples at 1024 Hz, so that it stays literally true. The number of pairs is still half of `yIn.Count`, and that stays within the lower half of the padded spectrum.

In the edge-extension helper, the early exit returns a zero-filled array of the padded size only when the original array is strictly shorter than `endExtensionLength`. When the lengths are equal, the mirroring code runs. It probably reads one element past what it can safely mirror, or produces a degenerate copy. Changing the guard to `<=` makes the equal-length case take the same zero-filled path as the shorter case. I adjust the comment to say "no longer than" so the wording matches.

For the air density, the factor `273 / (273 - airTemperatureC)` grows as the temperature rises. Density from the ideal gas law should fall with temperature, so the denominator needs `273 + airTemperatureC`. At 0 °C and 760 torr the factor is still 1, and the base density of 1.293 is unchanged, as the comment states. Negative temperatures now give values above 1.293 instead of below. Any drag or power figures built on this value will shift, and callers that compared against old numbers probably need a look.

Tests should pin down these cases. A pure sine at a known frequency with a non-power-of-two sample count should peak at that frequency. A power-of-two input should give the same frequency labels as before. An array whose length equals the extension length should return zeros of the padded size. Density at 0 °C should be 1.293, and density at a positive temperature should be lower than that.